Input checks across the project read the confirm action as `Main.keys[4]`, a bare magic index. It hides which key is meant, makes searching for confirm handling awkward, and invites mistakes if the key table is reordered. Confirm checks should say plainly that they mean confirm.

Right now BattleUT polls confirm in three places with `Main.keys[4]`: the HitNext check while attacking, the Confirm() branch of menu navigation, and the text-advance loop that fills in `mainText.VisibleRatio`. Other scripts such as Player, BattleDR, LWMenu, MainMenu and FightingGame repeat the same literal. Even a comment in DarkJailEvents names the key only as `Main.keys[4]`. Nothing is broken in behaviour. The problem is readability and how easily the code breaks if the key table changes.

I'll index through a named `Main.Keybinds.Confirm` value that maps to the same slot. That keeps every `Main.keys` lookup working while naming the intent. Renaming the whole array or wrapping `Input` calls would touch far more code. The other indices (5, 6, 0–3) stay as they are for now, and this change covers only confirm. The mapping must resolve to exactly the old index, so a test or quick check should confirm that pressing confirm still triggers HitNext, Confirm(), and text advance. Every `Main.keys[4]` in the project also needs replacing, not only those in BattleUT.